Two UI tests, one for the monthly overview panel (PanelMonatsübersicht) and one for the planning panel (PanelPlanung), each contain the same loop. It steps the date-range filter forward a month at a time for a year, then back again, and checks after every step that the grid has one day column per day in the range. The only difference between the copies is the column-key prefix. I want this check to exist once, so both tests share one definition and any future fix or tightening applies to both panels. Test behaviour must not change.

Today both tests take a FilterDatumsbereich and an UltraGrid from the panel through the reflective Feld helper. Each then runs 24 iterations. The first 12 click mButtonDatumRechts and the next 12 click mButtonDatumLinks. Every click is followed by Application.DoEvents. Each test then asserts that the count of columns in band 0 whose key starts with a prefix equals (Bis − Von).Days + 1. The monthly overview uses "C" and the planning grid uses "_PT_". Apart from how each test reaches its grid and the prefix string, the loops match character for character. That duplication is the whole problem.

I'll pull the loop into a private static method next to ZeigePanel. It takes the filter, the grid and the prefix, and both call sites pass those in. I'm choosing the prefix as a plain string over a predicate or a column-selector delegate. The two callers differ only in the prefix, and a string keeps the call sites short. Passing the already-resolved UltraGrid keeps the navigation to the grid in each test. The monthly panel reaches it through GridMonatsübersicht and mGridÜbersicht, the planning panel through GridPlanung and mGrid, and that knowledge belongs with the panel-specific test. I'll keep the lookup of the buttons by field name inside the helper, because both tests use the same filter type. A short doc comment will say what the walk checks and what the prefix means.

The behaviour has to stay identical. That means the same 24 steps split at i < 12, DoEvents before each assertion, and the same inclusive day count, so a one-day range still expects one column. Because the helper reads Von and Bis from the filter after each click, month lengths that change between steps are handled as before. Each test still calls DeAktivieren on its panel after the helper returns. There is a small readability cost: a failing assertion now points into the helper. The call-site line in the stack trace still shows which panel failed.

Nothing outside these tests changes. There is no new test case. The existing two tests remain the check, and they should pass exactly as before, still asserting the day-column count after every forward and backward step for both grids.